The laser power control fails in two cases. A user whose input habit uses a comma as the decimal separator, typing "1,5", gets no power change. The control also throws when it is created or torn down without a laser attached. Comma input should be accepted, and a missing laser should be handled quietly.

Right now the Enter handler parses tbInput with float.TryParse under the en-US culture and NumberStyles.Float. That style does not allow thousands separators, so "1,5" fails to parse and the power is never sent to SetLaserModPower. Turning commas into dots before parsing accepts both "1.5" and "1,5" while keeping the en-US parse fixed, so the result does not depend on the machine's culture. Switching to CurrentCulture would break dot input on comma-locale machines, so I keep en-US. One side effect is that "1,000" would now read as 1.0, which is acceptable for a power field.

Separately, the constructor's final laser.GetSetPoints() and unsubscribeToEvents() both dereference laser without a check. When the control is built with no laser, for example in the designer or with no device connected, one throws and the other breaks Dispose. Both calls need null guards. The key handler still calls laser.SetLaserModPower with no check, which probably needs a look as well. Tests should cover comma and dot input parsing to the same value, and construction plus disposal with a null laser not throwing.